Several names in this code are misspelled or say nothing useful. Examples are the settings provider's "SetConfigutarionPath" and a download helper called "getParticipantes4RenteTra". Leftover names like "serialized2", "qna", "list2" and a parameter "p" are also in the XML serializer. They make the code harder to read and search. The names should be tidied so they say what each thing does, with no change in behaviour.

In this file, StartConfig points the settings at config.xml in the application folder. It does this through CustomXmlSettingsProvider's static SetConfigutarionPath, which is a typo of "Configuration". A background worker fills a MemoryStream by calling getParticipantes4RenteTra. That helper downloads the participant list, rewinds it to position 0, and returns null on any failure so the caller falls back to the local file. The suffix "4RenteTra" is unclear. I rename the helper getParticipantesRed, since it fetches the list over the network. I keep the project's Spanish naming and do not translate it.

This is a pure rename, so the bodies stay as they are. The provider method has to be renamed at its declaration too. Every other caller in the project probably needs updating as well, so I search the whole solution for the old spelling. The serializer's locals get clearer names in the same pass. The compiler is the main check. A quick test should confirm that config.xml still loads and that a failed download still falls back to the local file.